The perks dashboard base view model does not fit the async command type it builds on. Its call-to-action, link, footnote and additional-perks commands hand over can-execute checks that take an object argument, while the command expects a check with no argument. The view model should build again, with every command keeping its current behaviour: a check is honoured when one is set, and the command is always enabled when none is set. The go-to-transactions command should live in its own part of the class, with unchanged behaviour. A few helper enums also need the extra names that brand pages use.

Today `BasePerksViewModel` exposes several pairs of properties: a `Func<Task>` action and a `Func<object, bool>` can-execute check. Examples are `CallToActionPrimary` with `CallToActionPrimaryCanExecute`, and `FootnoteLink` with `FootnoteLinkCanExecute`. Each command property builds an `MvxAsyncCommand` from a lambda that awaits the action if it is set, and passes the check straight in. The secondary, link, footnote and additional-perks commands are created lazily and cached in a backing field. The primary command follows the same pattern. The tertiary command is an expression-bodied property that builds a new command on every read.

The problem is the shape of the check. The async command's constructor probably expects a parameterless `Func<bool>`, so a `Func<object, bool>` no longer fits. These commands run their actions without a parameter anyway, so the object argument carries no meaning. Subclasses probably assign these check properties, so I don't want to change their type. That would ripple into every derived perks view model and needs its own review.

So I'll add one small private static adapter that turns a `Func<object, bool>` into a `Func<bool>` by calling it with null, and wrap each of the six checks in it. The important edge case is null. When no check is assigned, the adapter must return null and not a lambda that calls a null delegate. That way the command keeps treating a missing check as "always enabled" instead of throwing on the first `CanExecute`. A check that is set now always receives null as its argument. Any subclass check that reads its parameter probably deserves a look, but since the commands are parameterless it should already be ignoring it. Wrapping happens when the command is constructed, just as passing the delegate directly did, so the timing of when the check is captured stays as it is.

Alongside this I'm moving `GoToTransactionsCommand` and its backing field out into a separate file, which means marking the class `partial`. The body moves unchanged. It fetches the account for the selected display account's id. If the status is `AccountStatus.Closed`, it shows the shared closed-account error and replaces `SelectedDisplayAccount` with one built by `New` from the fetched id. It then navigates across stacks to `RootTabbedAccountsViewModel` with a container for `Pages.Transactions` and logs "perks.transactions". Navigation still proceeds for closed accounts, as the comment says. The new file needs the usings that the moved code relies on: MvvmCross commands, the model and view model namespaces, and the helpers for `GetText`. Both declarations need the same namespace and the `partial` modifier, otherwise the compiler treats them as conflicting types.

Other brand pages refer to names that the helper enums lack. The keyboard return type enum needs a `Done` member after `Search`. The status bar colour enum needs `Default` as an alias of `Dark`. The header style enum needs `Default` and `Black`, both aliased to `Dark`. Aliasing keeps the existing underlying values, so nothing that switches on the current members changes. One thing to watch: aliases share a value, so a switch with separate cases for `Dark` and `Default` would not compile. Any code that formats these enums to strings is probably worth checking.

Tests should pin down the adapter's contract through the commands. With no check assigned, `CanExecute` returns true. With a check returning false, it returns false. With a check that records its argument, it receives null. Executing a command whose action is null completes without error. For `GoToTransactionsCommand`, a closed account should trigger the error dialog, swap the selected display account, and still navigate and log. An open account should navigate without the dialog.